Two methods on the plumber board and one on the checker board have misspelled names: the energy flood entry point and the recursive neighbour check. They are public and called from the start-energy tile and the pipe tiles, so the typos spread to every caller and make the flood logic harder to find and read. I want these methods spelled correctly and named for what they do, consistently on both boards, with the game behaving exactly as it does now: same flood on start, on rotation and on switching the source.

On the plumber board, Start calls EnergyProfiliate. That method clears the tiles, and if the chosen start tile's left side is open, it activates the tile and hands off to ChekAdjastmentTiles. That method walks the neighbours at offsets of minus four, minus one, plus one and plus four. It lights each one whose facing sides are both open and recurses, and it handles the outlets on the board edges. The checker board has its own method, also named ChekAdjastmentTiles, with the same flood rules over its own tile type. The logic works. The only problem is that "Profiliate" and "ChekAdjastment" are misspellings of "proliferate" and "check adjacent", and they leak into every caller.

I will rename EnergyProfiliate to EnergyProliferate and ChekAdjastmentTiles to CheckAdjacentTiles, and leave the bodies alone. I considered keeping the old names as thin forwarding wrappers so nothing could break. That would leave two names for one operation, and these are plain project scripts, not a library with outside consumers, so I prefer a clean rename. The checker board's method gets the same new name even though it is a separate class. The doc comments already say the plumber board applies the same rules as the checker board, and matching names keep that relation obvious.

Each rename has to reach every caller. Start and the start-tile branch in the plumber board need updating, and so do the four recursive calls in each flood method. The checker board's loop over left-edge start tiles needs the same treatment. Outside those classes, StartEnergyTileController calls EnergyProliferate after toggling the source, and TilePlumberController calls it right after rotating a tile by ninety degrees. The compiler catches any direct call I miss. What it cannot catch is a reference by string. A Unity event hooked up in the inspector, a button's click handler, or a SendMessage call naming the old method would fail only at runtime. Such a reference would most likely be in a scene or prefab, and it still needs a look before I call the job done.

Behaviour should not change at all. A test, or at least a play-through, should pin down a few things. Entering the plumber board lights the same tiles as before. Rotating a pipe tile reruns the flood and updates the lit path. Toggling the start-energy tile reruns it from the new source. The checker board's pass still lights the same tiles and toggles the same outlets. The console should show no missing-method warnings from inspector-wired events.